The headless test setup for the battle scene preloads the battle's sound effects, but nothing keeps the preloaded clips. Later lookups probably miss them, so full-round tests can stall before reaching the result screen. Every battle sound should resolve to a blank clip.

For each value of Sound1.Sound1AudioClip, GamePlayScene now calls Resources.Load for "PreloadedSound1/" plus the clip name, then throws the result away. The comment shows the goal is to give the battle blank sound clips. A call whose result is dropped only works if the load caches the clip somewhere the game reads from later, and I doubt that happens here. The game's sound path probably looks clips up in the host's resource table under the same "PreloadedSound1/..." names, so it finds nothing. My fix is to register each loaded clip with EngineHost.SetResource under the exact path it was loaded from. That keeps one naming rule and leaves game code and the Sound1 scene alone.

The enum loop already covers every clip, so a new sound picks this up for free. The AudioList prefab needs a blank audio_AudC slot as well, because the sound list falls back to slot 0, and I still need to confirm that fallback. The tests should play a whole round through to WORLDMAP_GAME_PLAY_RESULT, and a losing round through to the DIALOG_68 popup, with no missing-clip failures along the way.